The EtherNet/IP scan-list dialog refers to the same concepts under several different enum names. Exclusive-owner connections appear as ExclusiveOwnerBit, ExclusiveOwner or Default. EDS import sources appear as User, TALVINIAUser, Project, ENIP or PrintValueOnly. The import result check uses Success. Because of this, connection-type checks and EDS lookups can disagree, and exclusive-owner connections may lose their output tags. Make every place use one consistent set of names for the connection types, the two EDS import sources (WindLDR-registered and project-registered) and the import result. Then EDS data stored by one path can be found by another, and output tags survive where they should.

In this dialog, the loop that rebuilds each connection's OUT tag list keeps the output tags only when the connection name equals EtherNetIP_NameType.ExclusiveOwnerBit or ExclusiveOwnerTAG. For every other type it empties the list, padding slots included. The comment above it says only the two exclusive-owner types keep output tags. The validation and allocation code elsewhere tests ExclusiveOwner, and the detail form tests Default, for the same idea. With three names for one type, a connection classed as exclusive-owner in one place is probably not classed that way in another. Its OUT data could pass validation and still be wiped here. I am settling on ExclusiveOwnerID paired with ExclusiveOwnerTAG. That matches the InputOnlyID and ListenOnlyID naming already used next to them.

The EDS side has the same problem. The refresh of the user EDS tree builds its path from GetEDSWindLDRegisteredFolderName but passes EnumEDSImportType.User. The node tag, the import call and the filter over EDSDataManager.Instance.EDSData all use User as well. ReCreateEDSProjectInfoXMLFile imports and filters with TALVINIAUser and compares the result against EnumEDSExitCode.Success. EDS data is keyed by a tuple of file name and import type, so a lookup under a different type than the one stored gives null. That can happen when the scan list imports under Project and later reads under ENIP or PrintValueOnly. I will use WindLDRRegistered for the user-registered folder and ProjectRegistered for everything that belongs to the project. I will also compare the import result against NOERROR.

I could map the old names to the new ones with aliases in the enum. I would rather not. Aliases keep the ambiguity alive, and the next reader still cannot tell whether Default and ExclusiveOwner are meant to be the same thing. Renaming every use makes the compiler point at any reference I miss, which is what I want for a change that spans several dialogs. The using lines in the load/validation dialog also change, EDSLibrary out and GartaVan.EIP.Serialization in. The other dialogs and the enum definitions themselves still need a look to make sure nothing refers to the old members.

Some edge cases. The import in the user-EDS update path still ignores its return code and just reads whatever EDSDataManager holds, and I am not changing that here. In the delete paths, the key still uses Path.GetFileName of the resolved full path. The resolved path and the key must both use ProjectRegistered, or the delete silently misses the entry. The node image line sets ImageExpanded to null just before testing it, so it always picks index 1. That is untouched.

A test should check that a connection named ExclusiveOwnerID or ExclusiveOwnerTAG keeps its OUT tags after the rebuild, and that other types end up with an empty OUT list. It should check that an EDS file imported as ProjectRegistered can be fetched and deleted under that same type. It should check that user-registered EDS nodes carry the WindLDRRegistered tag. It should also check that ReCreateEDSProjectInfoXMLFile logs an error and returns false when the import result is anything other than NOERROR.